The Mahjong claim prompts misbehave. When the server offers a rob-the-kong (QiangMingGang) claim, the Hu button appears, but pressing it does not send a QiangGang action. The Ting and Chi buttons are also not reliably hidden when the table clears its claim buttons. Today the tests hide every button by hand during setup, which masks that. The game itself should start and clear in a clean state, and each prompt's button should send the matching action.

Setup in MahjongTests calls GameMain.instance.ClearDothings() after the first hand is drawn. The comment says this mirrors what the table leaves behind, but the call really hides leftovers the game does not hide on its own. The table's hiding routine turns off Peng, Gang and Hu but not TingSprite or ChiSprite, so those two can stay visible. I will add them to that routine and drop the manual call from setup. The theory cases then check the game's real starting state instead of a state the test forces. In MessageManager, the QiangMingGang branch shows the Hu/Guo pair but never sets M_HuK, so a Hu click probably sends whatever kind was set before. Setting M_HuK to DoSkillType.QiangGang there fixes that.

In the theory, the Guo case currently uses isCanDui, which shows Peng and Guo together. I will switch it to isZimo so Guo is checked under a different prompt from the one the Peng case already uses. I also want a new isQiangMingGang case that clicks HuSprite and expects "QiangGang". Without the setup clear, any button that starts visible would break the "only this button" expectations, so each case also pins down the clean starting state. The Zjh compare-area reset that goes with this is a separate fix and does not affect these Mahjong cases.